On machines whose regional settings differ from the invariant culture, the stored 3Shape refresh token timeout can misparse or fail to parse. The token then looks expired, or expires at the wrong time. The expiration should read back reliably whatever the current culture is.

The RefreshTokenExpiration getter parses AgentSettings.ThreeShapeRefreshTokenTimeout with DateTime.TryParse, which uses the current culture. Its own doc comment says the value is written with the invariant culture, so the read and the write don't match. On a culture with a different date order or separators, parsing either fails or swaps day and month. A failure returns DateTime.MinValue, which counts the refresh token as expired and probably forces an unnecessary re-authentication. A swap is worse because it gives a wrong but plausible expiry.

The smallest consistent fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None, matching the writer. I'll update the comment to say both sides use the invariant culture. The fallback to MinValue for a missing or unparsable value stays. I should check that the file already imports System.Globalization and confirm where the setter formats the value. A test should write an expiry, switch the thread culture to something like de-DE or en-GB, and assert that the same DateTime reads back.